Amounts and days typed into the spin boxes on the entry and settings dialogs are sometimes not what gets saved: the stored value can be the box's earlier value instead of what the user typed. Saving should always keep exactly the number on screen.

SavZap writes the amount into the XML by reading ud.Value, both when updating an existing row and when building a new action element. The up-down's Value does not always match the text in the box, so a freshly typed number can be lost and the old value written. The same pattern appears in ZapNewForm.denNew, the ZapRedForm day and amount getters, and the currency rate in RedValutZapF. I'll fix them all the same way so the dialogs agree.

I'll read what the user sees, parse ud.Text as a decimal, and keep the existing invariant "n" formatting so RedZap and Vis still read it back. This bypasses the control's own Minimum/Maximum, so a typed value outside that range reaches the code unchanged. The callers that clamp, such as the day floor of 1 and the rate clamp, keep working, but SavZap's amount needs a look. The tests should set the box's Text without committing it, then check that the saved amount, day and rate match what was typed.